The language-choice screen's button wiring and handler use unclear names: a captured loop copy called ii and a parameter called iddd. These names hide what the value means, so the code is hard to follow. They should read as the chosen language index. Behaviour must not change.

In Awake, LanguageChoice loops over the first nine children. For each one it copies the loop variable into a local named ii and adds a click listener that calls GetLanguage(ii). The copy is needed because the for variable is shared across iterations. GetLanguage takes an int named iddd and writes it to settingDic[14], which holds the language index. It then saves settings, refreshes StartWindow and closes. The names ii and iddd say nothing about that meaning. I am renaming the local to choice and the parameter to languageIndex, and I am updating the comment that refers to ii by name.

The per-iteration local copy has to stay. Capturing i directly in the lambda would make every button share one variable. This is a pure rename, and the same cleanup is happening in JumpShow.BeOpened. GetLanguage is private, so no callers outside this class need to change. A test should confirm that clicking child k still stores k in setting 14, for each k from 0 to 8.